The data-access classes under CoreComponents, including this one in CoreComponents.Securities.DAL, reach the shared error logger through the partly qualified name OBRITIX.Framework.Common.LogLibrary inside every catch block. Across the projects this name is fragile: from inside a CoreComponents namespace it can resolve to the wrong thing, or fail to resolve, depending on what else is in scope. The goal is for every error path in these DAL classes to call the framework's WriteErrorLog without ambiguity, so the code builds reliably and logs exactly as it does today.

Every catch block in this class has the same shape. It usually closes _conConnection, though one handler, around the middle of the file, only rethrows. It then throws a new Exception whose message is whatever OBRITIX.Framework.Common.LogLibrary.WriteErrorLog(ex) returns, with ex.InnerException as the inner exception. The logger reference is written as a relative name that starts at OBRITIX. C# resolves that first identifier by searching outward from the enclosing namespace, CoreComponents.Securities.DAL, before it reaches the global namespace.

That search order is the weak point. If any namespace or type called OBRITIX is visible along the way, the compiler binds to it first. The lookup then either fails or lands on something that is not the framework logger. In the same sweep, several using directives are being removed from neighbouring DAL files, such as CoreComponents.Support.BLL, CoreComponents.Attendance.BLL, CoreComponents.Leaves.BLL and OBRITIX.Framework.Common.Security. That suggests the set of names in scope is being tidied. It is probably why these references need to stop relying on where they happen to sit. I still need to check exactly which OBRITIX symbol collides, but the fix does not depend on knowing it.

I could add a using alias for LogLibrary at the top of each file, or a using for OBRITIX.Framework.Common. An alias means a new declaration in every file and a name readers must look up. A plain using could bring in other types and create fresh ambiguities. Prefixing each reference with global:: anchors lookup at the root namespace. It is local to each call, needs no extra declarations, and reads as the same name everyone already knows. The same mechanical edit applies in the Modules, Organizations.DAL_MySQL and other Securities DAL files, so I am applying it consistently rather than file by file.

The edit should leave runtime behaviour alone. Each handler keeps its current cleanup. Most close the connection, and the one that only rethrows still does not close it. Each still passes WriteErrorLog's return value as the message and ex.InnerException as the inner exception. I am not reshaping the wrapping in this pass. If it is revisited, that is a separate behavioural change and should be reviewed on its own. I also need to catch every occurrence in the file, including handlers whose cleanup differs slightly, for example the one with trailing whitespace after Close. A single missed reference would leave the build depending on lookup order again.

The main check is that the solution compiles cleanly with the using directives trimmed, including in projects where an OBRITIX symbol sits inside a CoreComponents namespace. Beyond that, a test should force one of these DAL methods down its failure path and confirm two things. WriteErrorLog should still be invoked, and the thrown exception's message should be the logger's return value. A search of the codebase for any remaining unqualified OBRITIX.Framework.Common.LogLibrary references would confirm the sweep is complete.